When the server returns a response that is neither empty nor "ERROR" but cannot be parsed into the list data (malformed JSON or XML), the window crashes with an unhandled exception. The failure should instead be logged, the user should get a clear explanation of likely causes, and the window should close cleanly.

Today, after checking that `result` is non-empty and not "ERROR", the code builds a new DataSet, wraps the JSON under a "root" element, converts it through `JSONConnector.FenroDorJsonConnector.GetXmlString`, calls `ReadXml`, and then `CreateTree`. Nothing guards this block, so any response that passes the string check but is not valid (an HTML proxy page, a truncated body, a server error page) throws out of the conversion or `ReadXml`, or out of `CreateTree` if the data has an unexpected shape. The user then sees an unhandled exception instead of guidance.

I'll wrap the parse and tree-building steps in a try/catch. In the catch I log the message through `Helper.WriteToLogFile` at `LoggingLevel.Error`, show the connection-troubleshooting message through `ConnectorHelper.ShowMessage`, and call `this.Close()`. A half-built tree is no use, so closing the window is better than leaving it open and empty. Catching the general Exception is deliberate, because the conversion helper and `ReadXml` can each fail in different ways. A test should feed a malformed non-"ERROR" response and check that the message appears, the error is logged, and the form closes without throwing.